Several local variables in the enemy spawner have names that misdescribe what they hold, which makes the spawning code harder to follow and easy to misread. The flag that decides whether the next batch of enemies is the glitched kind is named as if it records a previous enemy. The values used to compute spacing hold the full screen height or width, yet they are named after a single screen edge. Please rename these so the names match their meaning, with no change in how enemies spawn or are spaced.

In the loop that fills the enemy list, a boolean called lastUsedEnemy starts false. Once i reaches lastSwitch + 3 it may flip when Random.Range(0, 100) falls below glitchedSpawnChance * 100f, and lastSwitch then moves to i. When the flag is true, glitchedEnemyObject is instantiated. So the flag really says whether the current run of spawns is glitched. Nothing in it refers to a "last used enemy", and the name invites a reader to look for tracking that does not exist. spawnGlitched fits it better.

In the spawn routines, screenYBound * 2f is stored as screenYBottom, and screenXBound * 2f is stored as screenXLeft in one routine and screenXRight in another. Each value is the full extent across the screen, which is then divided by numToSpawn to get the spacing. The names point at one edge, which suggests a coordinate rather than a length. screenHeight and screenWidth describe them correctly. I am keeping the expressions exactly as they are and only renaming, so spacing comes out the same.

I am not folding the two identical width calculations into a shared field. That would change structure for a cosmetic goal, and all of these are locals, so renaming them cannot affect other code. Each rename must cover every use in its own scope, including the later division into spacing. Behaviour does not change, so there is no new test to write. It is still worth checking that a chance of 0 still produces no glitched enemies, that spawn spacing is unchanged, and that the project compiles.